The diagram code has three defects. If an adornment's content template has no element with the expected location name, sizing the adornment throws a null reference instead of falling back to the default extra width and height. Projecting a point onto a horizontal line at exactly 180 degrees gives the wrong point, as if the line were vertical. The flag that marks layout-completed handling is never cleared when that handling runs, so later layout passes misbehave. All three need fixing so that diagrams lay out reliably.

In the adornment sizing code, `FindName(adornment.LocationElementName, adornment)` is cast with `as FrameworkElement`, and the result is then read for `Width` and `Height` with no check. A template that lacks that name, or where the named element is not a FrameworkElement, gives null and the code throws. The smallest fix is to guard both checks with a null test, so `addW` and `addH` keep whatever values they already had. I am not changing the lookup, because a missing handle is a valid template shape and not an error to report.

`projectPointToLine` uses slope and intercept for general angles. The else branch, which the doc comment says covers exactly 90 or 180, always returns (lineStart.X, point.Y). That is correct for a vertical line at 90 degrees. For a horizontal line at 180 degrees the right answer is (point.X, lineStart.Y). I am keeping the branch and adding a check on `lineAngle == 180`, then updating the doc comment to describe both cases. I am not rewriting the method with vector projection, which would drop the special cases altogether, because that would also change results at other angles and the fix should stay narrow. The exact-equality comparison matches whatever condition sends angles into this branch. Angles such as 0 or 360, if they are special-cased there, still need a look.

In `this_LayoutCompleted` the handler unsubscribes itself but leaves `mIsHandlingLayoutCompleted` set. I will reset the flag at the top of the handler. Wherever the flag is set and checked probably depends on this reset to allow the next layout, and that needs a look. Tests should pin down: projecting (5,3) onto a 180-degree line through (0,0) gives (5,0), and onto a 90-degree line through (0,0) gives (0,3). An adornment template without the named element should size without throwing. A second layout pass should run the completed handling again.